The help and configuration-dump code in the FTP agent reads poorly. The second block of help text has the unhelpful name `helpTwo`. `ToStrings` builds a temporary array only to return it straight away. The logging setup also casts the configured log level twice. I want this tidied so it reads clearly and gives exactly the same output.

The help method builds a basic `help` array and a second array named `helpTwo`, which holds the remaining options such as the config file path, upload directory and notification settings. It concatenates the two only when `includeAllOptions` is set. `helpTwo` says nothing about what the array holds, so I'm renaming it to `otherOptionsHelp`, which says these are the options beyond the basic set. In `ToStrings`, the `lines` local exists only to be returned, so I return the array initializer directly. The entries, their order and the return type `string[]` stay identical.

In the logging setup, `Logger.CurrentLevel` is set through `(Level)(int)config.LogLevel`. The comment there says `LogLevel` and `Level` list their members in the same order, so a single direct cast `(Level)config.LogLevel` should behave the same. That holds if the two enums share an underlying type, which is worth confirming. None of this changes behaviour. A test should still check that the help output with and without `includeAllOptions` is unchanged, that `ToStrings` returns the same lines, and that each log level maps to the matching `Level`.